When a stage is cleared, the stage-pass panel shows a next-stage button, but clicking it does nothing. The player expects it to close the result, return to the map, move the avatar to the next stage, unlock that stage and upload the score record, or show the booster unlock window when one is due. Today the only way to reach that sequence is to set the tween-to-next-stage state by hand, so the normal way to continue after a win is broken. The button should drive the full move-on flow, and a test should cover it from the click.

In the scene description the panel's `_nextStageButton` is a plain UISprite with no behaviour, so nothing receives its OnClick. The existing theory, `TheTweenToTheNextStageUnlocksItAndUploadsTheRecord`, never goes near the panel. It records a score for `passed`, sets `ui.TweenToNextStageFlag` directly, calls `FacebookPlayer.GetInstance().GotoStage(passed + 1)` and runs 170 frames. That proves the map's tween logic works once it is triggered, but not that a player can trigger it. The player's real path is the result panel, then the button, then the map.

I'll add a small MonoBehaviour on the button whose OnClick does what the map already expects on arrival. It plays the click sound, deactivates `MainView.GetInstance().stagePassPanelObj`, sets `TweenToNextStageFlag` on the UIManager and calls `ShowView(UIManager.VIEW_MAIN)`. The map's fade-end handling probably does the rest: it moves the avatar on, unlocks the next stage, shows the booster window or the stage panel, and uploads the record. I prefer this to having the button call GotoStage or unlock the stage itself, because that would run a second copy of the logic the fade end already owns. The two copies could then disagree about the booster case. The scene wiring also has to attach the component to `_nextStageButton`.

The test needs to rebuild a believable post-win state instead of skipping it. I'll score `passed - 1` and unlock `passed`, then build the scene. After that I set `UserManager.Stage` to `passed`, call `ReInitStageData(passed)`, set a score and one star, and make the panel active. Inside the inline-scheduler task I run `PanelPreload`, show the main view and let 200 frames pass. Before the click I assert that `passed + 1` is still locked and that the next-stage button is active. That guards against the stage being unlocked before the player asks for it. Then I send OnClick and run 300 frames.

For the scene, the main view and the button flow probably reach for more singletons than before. I'm adding `DailyBonusManager` to the plain-node managers, and wiring a `PlayGameButton` and a `SpinManager`, so nothing hits a missing instance partway through. I still need to confirm which of these are strictly needed. Adding them is cheap, though, and keeps the scene close to the real one.

The booster edge matters. For `passed` 2 the unlock window should appear, the tween flag should stay set, the stage panel should stay hidden and the limited offer should stay disabled. For `passed` 9 it is the other way round on all four. Since the test now sets `UserManager.Stage` to `passed`, the expected stage in the booster case becomes `passed` rather than 1, and in the normal case it is still `passed + 1`. The uploaded record's "level" should still equal `passed`.

Beyond the existing assertions, the test should pin down a few more things. The panel must be inactive after the click. The next stage must be unlocked, with the "StageVectorStageOn" sprite and a fully opaque label. The avatar's local x should match `map.GetStagePosition(passed + 1).x - FacebookPlayer.X_OFFSET_AMT` within a small tolerance, which shows the player actually walked to the new stage. I'll rename the theory so it says that the next-stage button moves on, unlocks the next stage and uploads the record.